Exporting articles with the warehouse column included does not reliably give one row per warehouse. Article BOS/0986 has stock in two warehouses, the main one with 10.000 and the shop one with 3.000, and both rows must appear in the export with their own quantity and warehouse name instead of being collapsed into one. A regression test should cover this. The contractor-export test also drives the condition dialog with its own hand-written timer, which is fragile and duplicated elsewhere. It should use the same shared approach as the other dialog-driven tests.

The contractor export test opens the condition editor by clicking btDodajWarKontr. Before the click it starts a bare 50 ms Timer that looks for an open FmEdycjaWarunku, stops itself, fills the ComboBox with "LIKE" and the TextBox with "a%", and sets DialogResult to OK. That timer is never disposed. The same wait-for-modal-then-act pattern is needed for the "Save As" and "Informacja" dialogs in other tests, so I'm moving it into a shared helper, PoOtwarciu. It finds the form by its title instead of by type and returns the Timer, so each caller can wrap the click in a using block. Matching by title means the lambda gets a plain Form. That is fine here, because I only touch its Controls. The Single() calls still assume the dialog has exactly one ComboBox and one TextBox.

The article export test today checks only the default columns, and there 0986 shows up once with 10.000. The case I want to pin down is what happens when NR_MAGAZYNU is added through lvColDostMag and btDodajMag. BOS/0986 lives in two warehouses, so the export has to keep both rows: one with 10.000 and "Magazyn główny", one with 3.000 and "Magazyn sklepowy". 0987 stays a single row in the main warehouse. To run this I reuse the same window. I clear the existing conditions in warunki, add a PREFIKS = BOS condition, select the extra column, and export again.

I use Assert.Contains for each expected line rather than an exact list. The point is that neither warehouse row gets dropped or merged, and exact ordering or extra rows from fixture data would make the test brittle. The export code itself probably needs a look to make sure its grouping or distinct logic includes the warehouse. The test is what shows whether it does.